Dragging the resize grip does nothing useful on a control that has no maximum size set: the control snaps to zero width or height instead of following the mouse. Resizing should follow the drag, stay above the minimum, and be capped only when a real maximum is configured.

The drag handler clamps the new size between controlToResize.MinimumSize and MaximumSize on the active axis. It uses Math.Min(maxBound, Math.Max(minBound, current + offset)). A MaximumSize component of 0 means "no limit", which is the default for most controls, but the code reads it literally. So maxBound becomes 0, Math.Min always wins, and the control collapses to zero height or width. The only exception is when a caller happened to set a maximum.

I treat any non-positive maximum as unbounded by substituting int.MaxValue. I do this separately for Height in the vertical branch and Width in the horizontal one, since a control may cap one axis and not the other. The min side already works, because a 0 minimum just means no lower bound. A test should cover a control with default MaximumSize that grows and shrinks with the drag, one with a real maximum that stops at it, and a minimum that still holds.